Live view in the camera service stops for good whenever a single frame fails to process. The next software trigger is never requested, so the preview freezes until live view is restarted by hand. One bad frame should be logged and skipped, and live view should keep running.

In the frame handler, the software trigger that requests the next frame sits at the end of the try block. It runs after the frame has been converted and FrameArrived has been raised. Live view depends entirely on this self-retrigger, because each frame asks for the next one. So if conversion, bitmap creation or the event dispatch throws, the catch logs "处理相机图像帧时出错" and returns without a new trigger. The loop dies quietly while _liveViewRunning is still true.

I am moving the retrigger into a finally block that still checks _liveViewRunning. That way a processing failure no longer ends live view. The trigger call gets its own try/catch. An exception thrown from finally would otherwise escape the handler, possibly into the camera callback thread. If the trigger itself fails, I log it, and the loop probably still stops until live view is started again. I considered retriggering inside the catch as well, but that duplicates the call in two places. The view model's grab handler has the same pattern and gets the same fix. A test should throw during frame processing with live view on and assert that ExecuteSoftwareTrigger is still called once. It should also assert that no trigger happens when _liveViewRunning is false.